Focus measurement fails on ordinary bitmaps whose width is not a multiple of four, such as a 101-pixel-wide 24bpp image. The row stride check compares the stride in bytes against the width in pixels. It rejects padded rows as invalid, and a zero width ends in a divide-by-zero. Any bitmap whose stride holds a full row of pixel bytes should be accepted, with padding allowed.

Right now the method that takes scan0, stride, width and a pixel format validates the stride with stride % width != 0. That mixes units: the stride is a count of bytes, and width is a count of pixels. A 24bpp bitmap 101 pixels wide has each row padded to a four-byte boundary, so its stride is no multiple of 101 and the method throws "Parameter should be multiple of width". The existing comment even admits that a width of 0 divides by zero. The check does not express the real requirement. That requirement is that a row of pixel bytes fits within the stride.

I'll compare the stride against width times the bytes per pixel, taken from Image.GetPixelFormatSize(pixelFormat) / 8. I'll use Math.Abs(stride) because bottom-up bitmaps can report a negative stride. This also removes the modulo, so width 0 no longer divides by zero. The exception message needs to say "should cover width in bytes", and both XML doc comments, on the bitmap overload and the scan0 overload, need to say "does not cover the width in bytes". Probably I should still check that the later conversion into the emgu image honours the stride rather than assuming tightly packed rows. A test should pin down the 101×60 Format24bppRgb case filled with random grey pixels, and assert that the focus value is positive.